Loading the notice list opens a brand-new message dialog each time, and the items are added to a panel that is not in that dialog. Loading or paging notices should instead fill the list and page label of the window that is already open, with no extra dialog popping up.

Right now csMessage only has a parameterless constructor. Inside InitNoticeList, after it clears spNoticeList, it creates a new frmMessage, makes its btnLeft, btnRight and lPage visible, adds a ctlMessage for each entry in entResp.result.list to spNoticeList, and then calls ShowDialog. The fresh dialog never receives those items, so it shows up empty. It is also modal, so every load or page change stacks another window. The view model clearly has to work on the window the caller already owns.

I am adding a constructor that takes that window's StackPanel and page Label and stores them in spNoticeList and lPageShow. With that in place, the frmMessage creation and the ShowDialog call can go. I am keeping the parameterless constructor, but with it spNoticeList probably stays unset, so its callers still need a look. Whatever makes btnLeft, btnRight and lPage visible now has to be handled by the form that owns them. A test should check that InitNoticeList fills the passed-in panel and opens no dialog.